The collection classes have fallen out of step with the current IOpenCollection interface, probably because ReDimDatas is no longer one of its members. The Short-valued collection must build against the interface as it now stands. ReDimDatas must stay public and keep resizing the same way for callers that use the class directly.

Right now ReDimDatas in this Short collection carries an Implements clause for IOpenCollection(Of Short).ReDimDatas. The sibling collections are dropping the same clause, and the BNKPARA collection drops the one on DataCount, so the interface has probably shed those members. If so, the clause no longer binds to anything. I'll drop the clause and keep the method public, still delegating to Common.ReDim_UTILITY.DoReDim. Putting ReDimDatas back on the interface is the other option, but it would go against what the other classes are doing. Any caller that resizes through an IOpenCollection reference, not the concrete class, still needs a look.

While I'm in this class I'll tidy two redundant spots. Load already sits inside Namespace FilePackage, so DataSet.ActiveBaseFile() needs no FilePackage prefix. BinaryGet can infer Short from WKDATA, so the explicit (Of Short) can go. Neither should change behaviour. A test should cover two things. Load(filename) should still use the active base file. ReDimDatas should resize with and without preserve, and keep the old contents when preserve is set.